A Mongo change-stream listener dies for good if the server cannot be reached at the moment the stream is opened. The loop is meant to keep reopening the stream until the listener is cancelled. Right now only failures that happen while reading are retried. A failure on open escapes the loop, and that listener never delivers changes again. Opening failures should also be logged and retried.

Today the do-loop opens the stream with collection.Watch inside a using statement, and the try/catch sits inside that using. An exception raised while iterating cursor.ToEnumerable is caught. The handler logs "Reconectando lister no banco" when _cts is not cancelled, and the loop then pauses and reopens. An exception thrown by Watch itself happens before the try, so it leaves the loop and ends the listener. That case is probably the most common one in practice: the server is down or restarting while the stream is being opened.

The fix is to move the try so it wraps the whole using block. Then opening, reading, and disposing the cursor all land in the same catch. The log and the existing pause before the next pass stay as they are. The pause matters more now, because an unreachable server would otherwise be hit in a tight loop. Cancellation while Watch is running also ends up in the catch, and it stays silent because of the _cts check. A test should pin down that a listener survives a server that is briefly unavailable and later receives changes, and that cancelling the token still stops it.